On a first run with no stored user number, the activity logger fetches one, but that run's logs still carry the old id, which is zero or below. So every log is dropped by its UserID check until the next start. Logs should carry the fetched number from the start.

Today the `UserActivitiesLogger` constructor builds `LogDataFactory` from `Config.User.UserId` first. Only after that does it check whether the id is zero or below and try to fetch a number. The factory is handed the id as a value, so it keeps the stale one. The comment already admits this: whether the run picks up the new id depends on that factory. The fix is to create the factory after the fetch block. Then it sees whatever `Config.User.UserId` holds by that point.

I could instead make the factory read the id lazily, or give it a setter. That touches another type, though, while reordering the constructor touches nothing else. If the fetch fails or throws, the failure is still swallowed, the id stays at zero or below, and logs are dropped as before. That is unchanged behaviour. I'll remove the outdated comment and add a short note on the ordering. A test should pin down that, when no id is stored and the fetch succeeds, the first logs sent carry the fetched id.